Running ESS3d a second time leaves the 3D solids from the earlier run in the drawing, so duplicates pile up. Each run should replace the solids it made before and leave the rest of the drawing as it was.

Today izmjena_lejer_solida opens the solid for write in its own transaction and only sets its layer to strLejer. That transaction nests inside any outer one. Nothing on the entity says that ESS3d made it. A later run therefore cannot tell its own solids apart from anyone else's, and it stacks a second set on top of the first. Matching by layer alone would be risky, because a user may have drawn other solids on the ESS_KANAL layers. So I tag each solid with ESScad xdata: the "#" marker plus "3D". Doing this in the same place where the layer is set means every solid ESS3d creates gets the tag.

The erase step at the start of ESS3d still needs a look. I expect it to select solids with that ESScad record and delete them. The "ESScad" regapp probably has to be registered in the drawing before xdata can be attached, and I need to confirm that. The test should run ESS3d twice on ALL and assert that the 3DSOLID count after the second run matches the count from the first run, not double it.